When a node is added to an animation blend layer after setup, its weight has no slot in the layer's per-node weight storage, so indexing it can fail or misbehave. Separately, re-initialising a layer can leave a stale mixer flag set. Both should stay consistent.

During initialisation, `nodeWeights` is sized to `nodeDataCount`, and a mixer is created only when there is more than one node. `HasMixer` is not reset before that branch, though. If a layer that once had several nodes is initialised again with one, the flag probably keeps its old true value even though the node now connects straight to the owner. I reset `HasMixer` to false before the branch so that only the multi-node path sets it.

When a node is added, it is appended to `animationMixer` at weight 1, but `nodeWeights` keeps its original length. Any lookup by the new node's index then probably runs past the end. I grow the array right after `AddInput` with `Array.Resize`, to the larger of `NodeCount` and the mixer's input count, so it can never be shorter than either. That is simpler than rebuilding the weights and keeps the existing entries. A test should add nodes beyond the initial count and check that their weights are reachable. A second test should re-initialise a multi-node layer with one node and check that `HasMixer` is false.